Restores currently hand the migration library the client-only mode names "SystemRestore" and "SingleUserRestore", and ExportAccessData translates them back into RestoreApplication and SingleUserApplication. Keeping two names for the same mode is confusing and easy to get out of sync. The client and the library should agree on one set of mode names throughout, with restores behaving as they do today.

ExportAccessData currently rewrites DataMigrationMode at the top: "SystemRestore" becomes Enums1.MigrationMode.RestoreApplication and "SingleUserRestore" becomes SingleUserApplication. Only after that does it compare the result, case-insensitively, against DataMigrationMode to decide whether to call CreateCopyOfDatabase. The mapping is there only because the client sets migrationMode from its own MigrationMode.SystemRestore and SingleUserRestore values. I am changing the client to use RestoreApplication and SingleUserApplication in both the places that set migrationMode and the branches that check it. Once that is done, the translation here is dead code and I remove it, along with the summary sentence that describes the two naming schemes. I prefer this to keeping the mapping as a fallback, because the fallback would keep the old names alive.

One risk: if any other caller still passes "SystemRestore" or "SingleUserRestore", that name would now fall through unchanged. It is not DataMigrationMode, so CreateCopyOfDatabase would still run. I still need to check the other callers, and also whether the client's MigrationMode enum keeps those members. A test should confirm that passing RestoreApplication or SingleUserApplication creates the database copy, and that passing DataMigrationMode does not.